The designer code for the medical-certificates user control in the person-edit screen still refers to the custom group box and button through WinSal.Classes.UI. Other forms reach the same controls through other namespaces, such as WinSal, WinSal.Controls.DatePersoane and WinSal.Controls.WindowsControls. These controls should be referenced from one location, WinSal.Controls, everywhere in the project. As long as the references are scattered, the designer code is hard to maintain and can break or confuse the designer whenever the controls move. This control should use the shared location like the rest of the project, and nothing it shows or does should change.

Today UCPersoanaCertificateMedicale's designer file creates groupBoxCertificate and groupBoxActiuni as WinSal.Classes.UI.SalGroupBox. It creates buttonStergere, buttonModificare and buttonAdaugare as WinSal.Classes.UI.SalButton, and the field declarations near the end of the file use the same fully qualified names. The project is consolidating SalGroupBox and SalButton under WinSal.Controls. Other designer files are being updated the same way: the bank-accounts control, the settings form and the user-forms list move to WinSal.Controls.SalGroupBox and WinSal.Controls.SalButton, and the pay-slip panel and the pontaj control move to WinSal.Controls.SalGroupBox. So this file would probably stop compiling, or would point at a stale duplicate, if I left it alone.

The fix is to swap the namespace prefix in both places the designer names these types: the constructor calls inside InitializeComponent and the private field declarations. These two places have to agree, or the assignment won't type-check. I'm keeping the names fully qualified rather than adding a using and shortening them, because the WinForms designer writes fully qualified names. It would rewrite them on the next save anyway. I'm also not touching the property settings further down in InitializeComponent. They set ordinary Control and GroupBox properties, which the consolidated types should still expose, though I need to check that nothing there relies on a member only the old WinSal.Classes.UI types had.

The file's namespace is WinSal.Controls.FrmPersoaneEditNS, so WinSal.Controls.SalGroupBox resolves as written. A few things still need a look. There must be no leftover type called SalGroupBox or SalButton in WinSal.Classes.UI. Other files keep `using WinSal.Classes.UI`, and two such types would make short names ambiguous. The resource file for this control holds serialized properties, so I need to confirm none of them are tied to the old type name. The code-behind for this control may also use `using` directives that become unused. The other files are pruning dead usings in the same sweep, so I should check this one too.

There isn't much logic to test here. The main checks are that the solution builds, that the designer opens this control without errors, and that, at runtime, the certificates grid and the add, modify and delete buttons still show up and fire their handlers, which are wired further down in InitializeComponent. A quick smoke test of the person-edit form's certificates tab should confirm that the layout and the context menu actions are unchanged.